Level play needs to run on the new set of game states, including the new init and post-daub states, in place of the old state machine. Every way of starting a level, whether a normal level, a challenge or a level built from level data, should get that state machine. Separately, a full card with spins left always tries to start a bonus game. If the engine has no bonus game to offer, the session should not be left without a current game or sent to a bonus spin that cannot run. It should go straight to the results.

Today the kingdom object builds a `SlingoStateMachine` in three places: the challenge path, `StartNewGame` by level id, and `StartNewGameByLevelData`. It also declares both `GameStateMachine` and the private `stateManager` field with that type. The new states, such as the init state that checks `GameStateMachine.CurrentStateId == GameState.INIT_STATE`, belong to `ElreviaStateMachine`. So I am retyping the property and the field and constructing the new machine at all three sites. If one site is missed, that kind of game runs on the old flow. The simulator and time namespaces are probably no longer used here, so I am dropping those usings, and a compile will confirm it.

`StartBonusGame` assigns the result of `slingoEngine.CreateBonusGame(currentGame)` straight to `currentGame` and always fires a change to "BonusSpinState". The new post-daub state calls it whenever the matrix is complete and `GetRemainingSpinsCount() > 0`. For a game type that has no bonus variant, the engine probably returns null. That would null out `currentGame` and push the machine into a bonus spin state with no bonus game behind it. I could have made `PostDaubState` check the game type before calling, but the decision belongs next to the engine call. Any other caller then gets the same protection.

The fix keeps the existing game when the engine returns null. It picks the next state by whether `currentGame` is now a `SlingoGameClassicBonus`: "BonusSpinState" if it is, "ResultState" if not. One edge case is an engine that returns a non-null game that is not a classic bonus. That also goes to results, and I think that is the right fallback. These string ids have to match the ids the new state machine registers. Elsewhere the code uses `GameState.RESULT_STATE`, so I still need to check that the literals agree with those constants.

A test should check several things. A full card with spins left on a classic game should end up in the bonus spin state with a bonus game as current. On a game the engine gives no bonus for, the state should become results and `currentGame` should still be the original, not null. Each of the three start paths should leave `GameStateMachine` as a fresh `ElreviaStateMachine`.